In the build start dialog, the Submission checkbox and its label get switched back on whenever other options are reset or toggled. This happens even when the dialog is not allowed to offer submission builds. The option should stay disabled whenever submission is not allowed, so users cannot choose a build mode that is not available to them.

Two places in BuildStartDialog set chkSubmission.Enabled and labelSubmission.Enabled to true. The first is the reset block that also clears chkSparse and re-enables chkSkipDigest, chkModPkg and chkResvForLargePkg. The second is the else branch that undoes a conditional disable, where another setting clears and locks Submission. Neither place checks AllowSubmission. So even if the dialog first disables Submission because it is not allowed, any later pass through these paths turns it back on. I will wrap both enable paths in an AllowSubmission check. In the else branch I will use "else if (AllowSubmission)". The disabling branch stays as it is, since turning the control off is always fine. I am not changing the flag itself.

It is probably worth searching the rest of the class for any other spot that sets chkSubmission.Enabled. A test should pin this down. It should open the dialog with submission not allowed, then drive it to the point where the build button becomes enabled, for example by typing an output path. Then it should assert that the checkbox named chkSubmission is still disabled.